A weapon's ergonomics and weight are plain values that something has to set by hand. They do not follow the mods attached to it, so adding or removing a scope or mount leaves aim speed and handling wrong. Both should come from the weapon plus every nested mod. Multi-barrel weapons also need a chamber count.

Today the weapon has settable ErgonomicsTotal and Weight properties, and GetSingleItemTotalWeight just returns Weight. Nothing ties either value to the items in the weapon's slots. A test or caller has to poke numbers in, and they go stale the moment a mod is added or removed. Since Weight and Ergonomics now live on the base Item, the weapon already has its own per-item values. The totals can be computed from those. I make ErgonomicsTotal a getter that adds the weapon's own Ergonomics to the sum of Ergonomics over GClass2088.GetAllItemsFromCollection(this, null). GetSingleItemTotalWeight adds this.Weight to the same kind of sum. I'm assuming that helper walks nested slots. The mount-holding-a-scope case depends on that, so I still need to confirm it.

Computing on read means a removed scope drops out on the next WeaponModified without any extra cache invalidation. I also add ChambersCount, defaulting to 1, so the controller can build one multi-barrel fireport per chamber. A test should check the nested sums and that they change after a mod is removed.